The ad paper (road shop advertisement) widget shows duplicated or stale items after it refreshes. When the view updates, for example after the cache expires and the data is requested again, the pages do not rebuild, or they rebuild on top of the old item list. The widget can also show more items than the configured per-paper item count. The widget should rebuild cleanly on every view update and never show more items than the configured limit.

Right now `started` guards `StartAdPaperWidget` so the pages are not built twice, once from the cached path and once from the network reply. Only ReloadView clears it. OnUpdateView resets `requestLock` and shows the cover again, and its comment says it runs on each view update so the request can repeat. But `started` stays true, so a fresh reply is ignored. I need to reset `started` in OnUpdateView as well and update the guard's comment to match. Once a second build can happen, the foreach would append to `adProdctInfoList` on top of the previous entries. So I clear the list at the start of the build, after the guard and before filling it. That way repeated builds never duplicate items.

Separately, UpdateView walks the pages until `index >= adProdctInfoList.Count`. It never looks at the designer constant `ConstantType.RoadShopAdvertPaperItemCount`, so a long server list overflows into extra slots. I'll compute the smaller of the list count and that constant once before the loop and break on it. Taking the minimum also keeps the `adProdctInfoList[index]` access in range if the constant exceeds the list. The -2 start for the video slots and the sheet 0 cover skip stay as they are. A test should run two view updates with different data and check that only the second set appears, once each. It should also check that a list longer than the constant is cut off at that constant.